The lobby's vitality panel does nothing today, and MoPub ads never get set up. Players should be able to open the vitality panel and refill vitality, including by watching a rewarded video ad. That requires the ad manager to react to MoPub SDK and ad events.

Right now `MopubADManager.Start` is empty. Nothing subscribes to MoPub's events and `InitData` is never called, so the manager never learns when the SDK is ready or when an ad loads, is dismissed, fails or grants a reward. A vitality refill that depends on a rewarded video cannot complete. I'll subscribe in `Start` to the following events:
- SDK initialized
- interstitial loaded and dismissed
- rewarded-video loaded, failed-to-play, received-reward and closed

Then I'll call `InitData`. Where the event signature doesn't match the existing handler, I'll use a lambda: the SDK event drops `adUnitId`, and the failure event passes only the error to `AdFailed`.

One thing still needs a look: nothing here unsubscribes these handlers. If the singleton could be destroyed and recreated, handlers could be added twice. Elsewhere in this work, `UITitle` queries vitality on entry and opens `UIGetVitality`, and `GameLogicManager` stores the query reply. A test should check that the lobby gets `vitMaxValue` after login and that the reward event leads to the refill.